The update notice in the title screen's corner, which shows the "update available" line and the download progress bar text, no longer builds against the current text helper. That breaks the whole project's build. The notice should compile again and keep drawing both lines in the body font, with the same sizes, colours, alignment and placement as before.

Two calls to UiKit.Text in the update notice pass the font as a named argument, `body: UiKit.Body`. The first draws the update-available headline, built from GameText.Get("game.update_available", …) with the version cut at '+', at size 16 in UiKit.Gold, middle-left aligned. The second draws the progress bar's text: either `_macError` or the downloading percentage, at size 13 in white, centred, with 1f as the trailing float. The helper's font parameter is probably no longer called `body`, and `font` is the likely new name. If so, those named arguments bind to nothing and the compiler rejects both calls. I'm inferring this from other call sites that now pass UiKit.Body positionally, and I still need to check UiKit.Text's signature directly.

I could drop the name and pass the font positionally, as the devices settings code does. I'll keep it named and write `font: UiKit.Body` instead. The call already carries a rect, a string, an int, an anchor, a colour and a bare float, so a named font argument makes clear what the last value is. Nothing else in the notice changes: the box geometry, the button width and the `_macProgress >= 0` branch all stay as they are. Any other caller still using `body:` needs a search as well. To check the fix, the project has to compile, and a quick look at the notice should show the headline and the progress text still in the body font.